After a file-wise update from the Update Request window, the reloaded orders and trades don't line up with what live pushes store. Their LAST_UPDT_TIME is in milliseconds, while the order books' From/To time filter and the pushed rows use seconds. Reloaded rows therefore fall outside any normal time window. The derivative side of the same update also needs to rebuild the open derivative orders as pending, just as equity does. The goal is that after an update, both books hold rows timed like pushed ones, and open equity and derivative orders are pending again.

Today the file-wise order/trade load fills LAST_UPDT_TIME with GetGMTInMS of the converted trade time. That is milliseconds since 1970 GMT. The column list comment in the insert even documents this. There are at least two such insert sites for equity responses, plus one more insert that carries the same conversion. The rows pushed live, and the books' From/To filter built through clsClientQueries' getTimeFormat, work in seconds. A reloaded row's timestamp is therefore about a thousand times too large. It never falls between the From and To values, and an order visible before the update disappears from a time-filtered book afterwards.

The direct fix is to store the same unit the rest of the system uses. GetUnixDate is already the seconds helper. I will switch every LAST_UPDT_TIME computation in the update loaders to GetUnixDate of the trade time and update the comment to match. I could instead divide by 1000 at each site, or teach the filter to accept both scales. Either keeps two conventions alive and invites the next caller to pick the wrong one. Once nothing calls GetGMTInMS, I will delete it so it can't creep back in. One detail needs checking: GetGMTInMS returned 0 for DateTime.MinValue and converted through ToUniversalTime. I still need to confirm what GetUnixDate does with a missing trade time and whether it uses the same time-zone basis as pushes. Matching the pushes is what matters here.

The derivative half of the update goes through its own handlers, TC_INT_DRV_FILE_WISE_ORDERS_UPD_RESP and TC_INT_DRV_ORDERS_UPD_RESP. It should behave like equity: empty the book, save the rows that arrived before the 'L' reply, and put the open order back into PENDING_DRV_ORDERS. That pending table is rebuilt from DRV_ORDERS, so it probably only works if their columns line up. I'll check that rebuild, and also check whether the derivative loaders had the same millisecond conversion. If they did, they need the same change.

Other callers still need a look. Anything comparing LAST_UPDT_TIME between pushed and reloaded rows, or sorting on it, will change behaviour once units agree. That should be for the better, but it is worth checking.

The existing test for the Update Request window only covers equity. I'll extend it to wire up the derivative handlers as well. It will place a FUTSTK order and wait for it to show in PENDING_DRV_ORDERS. Then it will call FtpFileUpdateOrdersTradesRequest with the derivative flag set too. Afterwards it should pin down five things. The equity book comes back identical. Exactly one row is in PENDING_ORDERS, with the second server order's number. DRV_ORDERS holds one row. PENDING_DRV_ORDERS holds the third server order's number. Finally, no ORDERS row has a LAST_UPDT_TIME outside a band from an hour before GetUnixDate(now) to a minute after. That last check fails loudly on milliseconds and tolerates clock slop, which keeps the test stable.